The comment above the incoming-relationship check in the relationship type's validation is misleading. It lists "one-to-many" as a cardinality that allows at most one source per target, which reads as a contradiction. It should describe what that value actually means there, so maintainers don't "fix" the check wrongly.

When a relationship is being added, the code checks CardinalityFrom. If it is CARD_ZERO_TO_ONE, CARD_ONE or CARD_ONE_TO_MANY, the target may not already have an incoming relationship of this type. The logic treats CARD_ONE_TO_MANY on the from side as "one source", as the whole in an aggregation that owns many parts. The comment, though, just says "one-to-many". A reader takes that as the overall multiplicity and concludes that the third condition is a bug. That is the trap: dropping CARD_ONE_TO_MANY from the condition would silently let a part belong to several wholes.

So I leave the condition alone and only reword the comment to say the value stands for the whole of an aggregation. I don't rename the constant here, because other code probably refers to it and that needs a separate look. Related code elsewhere is changing how this same cardinality is spelled in its matching checks, and the wording should stay consistent with that. Nothing behavioural changes. A test worth having would pin that adding a second incoming relationship to the same target is rejected when CardinalityFrom is CARD_ONE_TO_MANY.